Homozygous-run detection handles the end of each chromosome wrongly. A run still open at the last SNP is reported even when it has fewer SNPs than the chosen cut-off. A chromosome with no SNPs at all also trips up the scan. Runs ending at a chromosome end should obey the same minimum length as every other run, and empty chromosomes should simply be skipped.

The per-chromosome loop takes SNPArray(Chr) and walks it. Afterwards it closes any run still open at the final SNP, CurrentSnp(q) with q = GetUpperBound(0). That closing step checks only last_null_pos(cnt) > 0, so any open run counts, however short. Runs that end inside the chromosome are probably checked against intCutOff, so short runs at the chromosome end slip into the histogram and the "longer than" reports. I will change the condition to last_null_pos(cnt) >= intCutOff. That matches the threshold the user sets and puts the rule in one place, rather than adding a separate filter later when reporting. I assume last_null_pos counts SNPs in the open run; I still need to confirm that against the inner loop.

An empty chromosome gives a q of -1, so indexing CurrentSnp(q) there fails. I will add an early Continue For when CurrentSnp.Length = 0. Tests should cover the cut-off dialog: a value of 4 is refused with the message about the (5 - 10000) range, and a cut-off of 22 produces "No homozygous runs longer than 22 are present." Tests should also cover the run histogram totals, so that no short trailing run is counted.